The chapter and level-select data class still uses the old message and event identifiers. The rest of the client now has one id per message kind and one shared event enumeration, so this class no longer fits with it. Requests and handlers for the chapter list, level challenges, sweeps, star-reward claims and challenge-count resets are keyed to ids the current protocol no longer uses. Its level-select refresh events are raised under an event type the rest of the UI is leaving. Move this class onto the current ids and event type so chapter screens keep loading and refreshing.

Right now the class registers five response handlers in RegisterMsgHandler and removes them in UnregisterMsgHandler. Each is keyed to a response-specific constant on MessageID, for example MSG_GET_CHAPTER_LIST_RESPONSE and MSG_CHALLENGE_COMBAT_RESOPNSE, the second with a misspelled name. The matching send methods use a separate request constant, such as MSG_GET_CHAPTER_LIST_REQUEST or MSG_SWEEP_CHAPTER_LEVEL_REQUEST, when they call SendLogicMsg. The class also raises three level-select notifications through QEventCenter with EventID values: SELECTLEVEL_LOAD_CHAPTER_FINISH, SELECTLEVEL_REFRESH_STAR_REWARD and SELECTLEVEL_REFRESH_CHALLENGE_COUNT.

The problem is that the messaging layer no longer uses request/response id pairs. The map data class now registers against MsgIdEnum with a (UInt16) cast, and the rare-monster class uses MsgIdEnum too. In that scheme one id, such as MSG_ENTER_SCENE, names the request and is also what the reply is dispatched on. Server pushes get their own PUSH_ ids. Events have moved to QEventType in the same way. This class is one of the holdouts, so it is still wired to identifiers the rest of the client has dropped.

The migration is mechanical but has to be consistent. For each of the five operations I use the single MsgIdEnum entry in both places: the SendLogicMsg call and the Register/Unregister pair. These are MSG_GET_CHAPTER_LIST, MSG_CHALLENGE_COMBAT, MSG_SWEEP_CHAPTER_LEVEL, MSG_CLAIM_CHAPTER_STAR_REWARD and MSG_RESET_CHALLENGE_COUNT. Register and Unregister must take the identical id, or the handler stays behind after the class tears down. I cast with (UInt16) to match the map data class rather than (int) as the rare-monster class does. Both seem to be accepted, but the narrower cast reflects the protocol width the map code already assumes. Keeping a request/response pair by adding offsets would only bring back the split the new enum removes. The three events keep their names and switch to QEventType.

One edge case bothers me. The rare-monster data class also registers a handler on MsgIdEnum.MSG_CHALLENGE_COMBAT. If both classes are registered together, every challenge-combat reply probably reaches both ChallengeChapterLevelResponse_Handler and ChallengeRareMonsterResponse_Handler. Whether that is harmless depends on how each handler reads the payload and whether QMessageService supports several handlers per id. That needs a look before I rely on it. The sweep, star-reward and reset ids appear to be used only here.

Beyond this class, I need to check the UI that listens for the SELECTLEVEL_* events. If a panel still registers them under EventID, the events are sent under a type nobody listens on and the screen silently stops refreshing. The same goes for any other caller that sends these chapter requests directly with the old MessageID constants. The MsgIdEnum entries themselves have to exist with these exact names for the class to compile.

A test should pin down that each send and its handler share the same MsgIdEnum value. A chapter-list request should produce a reply that reaches GetChapterListResponse_Handler and then raises SELECTLEVEL_LOAD_CHAPTER_FINISH with the chapter index. Claiming a star reward should add the star to claimed_star and raise SELECTLEVEL_REFRESH_STAR_REWARD. A reset should restore challenge_count_left and raise SELECTLEVEL_REFRESH_CHALLENGE_COUNT. It should also check that after UnregisterMsgHandler none of the five handlers fires, and how a MSG_CHALLENGE_COMBAT reply behaves while the rare-monster class is also registered.